When dragging a ribbon tab in the designer, the drag origin is the cursor position from when the designer glyph was created, not where the user actually pressed the mouse. Dragging then starts from a stale point and behaves erratically. The drag should start from where the left button is pressed.

At the moment the glyph behavior records `dragPoint` from `Cursor.Position` only once, in its constructor. The comment there even says so: the origin is the cursor position when the glyph is created, not at the later mouse-down. A glyph can live across many clicks, and the user may move the mouse a long way before pressing. So any drag-threshold or offset math that probably uses `dragPoint` later is measured against an old location. That can make a drag start too early, or make the first move look like a jump.

The fix is to refresh `dragPoint` from `Cursor.Position` at the top of `OnMouseDown` whenever the button is `MouseButtons.Left`. This happens before the `BackstageMenu` branch, so every left press updates it. I keep the constructor assignment so the field always holds a sensible value, and I rewrite the comment to describe both points. I leave other buttons alone so a right-click cannot move the origin. A test should check that after a left mouse-down at a new cursor position, the drag origin equals that position and not the one from construction.